The light desk workspace cannot get its view today. The workspace model asks the layout manager for its view by role, through the view-model and view contracts, but the module never tells the container which concrete types fill those roles. So the light desk workspace fails to appear. The MediaDisplay business types and contracts are also moving to different namespaces, and this module must keep compiling against them. The light desk should come up with its usual view again, and the registrations should follow the new namespaces.

The module's registration method already registers LightDeskWorkspaceViewModel as a concrete type next to IMediaDisplayer, the lightdesk frame adapter and LightDeskMediaFrameViewModel. The model asks the layout manager for its view by role, through ILightDeskWorkspaceViewModel and ILightDeskWorkspaceView. Neither interface is mapped to an implementation, so a resolve by role has nothing to return. I add one interface-to-implementation mapping for each role. I keep the existing concrete registration of LightDeskWorkspaceViewModel, because other code probably resolves it by class. I add a short comment so nobody removes the mappings as duplicates.

The interfaces come from Evvovik.Presentation.MediaDisplay.Contracts, so I import that namespace. Elsewhere, types that used to live under Evvovik.MediaDisplay.Model are now imported from Evvovik.Business.MediaDisplay. This file needs that using as well. I keep the Model using, because something here probably still depends on it; I should check that before removing it. The business contracts moved to Evvovik.Sidexis.Business.Common.Contracts.MediaDisplay, which this file already imports.

Edge case: the concrete registration and the interface registration create separate transient instances. Something that resolves the class directly and something that resolves the interface get different objects. That matches how the other view models here are registered, so I leave it. A test should build the container, resolve ILightDeskWorkspaceViewModel and ILightDeskWorkspaceView, and check that each gives back the expected concrete type.